Each questionnaire button on the main form (Fm, H, B, Q, S, A) opens a new questionnaire window modally. When the window closes, it is left for the garbage collector to release. Users may open questionnaires many times in one session, so every closed window should release its resources as soon as it closes. The existing flow, including the follow-up check after closing, should stay the same.

Today each handler (btnFm_Click, btnH_Click, btnB_Click, btnQ_Click, btnS_Click, btnA_Click) looks up its entry in configuraciones, constructs a frmCuestionarioX, calls ShowDialog, and then calls RevisarCuestionario. A WinForms form shown with ShowDialog is not disposed when the user closes it. It only hides, so its window handle, controls and anything it holds stay alive until finalization. Repeatedly opening questionnaires therefore piles up undisposed forms. The fix is to wrap each form in a using block so Dispose runs right after ShowDialog returns, even if something throws inside the dialog.

I keep RevisarCuestionario outside the using block because it runs after the dialog in the current code and, as far as these handlers show, it does not touch the form instance. I still need to check that frmCuestionarioX does not hand state back only through its own properties after closing. None of these handlers read from frm after ShowDialog, so disposing there loses nothing here. I could fold the six handlers into one shared helper, but I keep the change minimal and uniform for now. A test should confirm that closing a questionnaire disposes the form and that RevisarCuestionario still runs afterwards for each button.